Several placeholder marker structs in the std namespace have meaningless one- or two-letter names (l, ae, kb, kd, kj, kl, kn, kx, ky and others). Helpers and tests pass pointers to these, so signatures such as IteratorDistance(std.l*, std.ae*) say nothing about what the pointer is. They should get names that say whether the pointer is a string, slot, actor-selection or word iterator, or a bit reference, so the code reads clearly.

The std namespace holds empty marker structs that serve only as typed pointer tags. The helper code reads and writes their fields through raw offsets, for example the owner at offset 0 and the element address at offset 4 for the string iterators. Some of these tags already have descriptive names, such as ActorIterator, VectorIterator and BufferHandle. Others are opaque: l is the mutable string iterator and ae is its const counterpart. kd and ky are the slot iterator pair behind PointerDistance. kb and kx are the actor-selection iterator pair behind ActorDistance, and kj is the actor-selection container. kn is the bit iterator and kl is the bit reference, as GetReferencedWord shows. I plan to rename these to StringIterator, StringConstIterator, SlotIterator, SlotConstIterator, ActorSelection, ActorSelectionIterator, ActorSelectionConstIterator, BitIterator and BitReference. I also add ActorSelectionAllocator, WordIterator and WordConstIterator, probably to stand in for kf, lc and lf, though that mapping needs checking against their uses.

The structs are empty and every access goes through casts, so renaming them changes no layout or behaviour. There is no reason to add fields. Every signature and cast that uses the old names has to change in the same step: BeginIterator, EndIterator, InitIterator, IteratorDistance, ConstNotEquals, InitConstIterator, ConstDistance, GetReferencedWord, and the PointerBitActorTests and StringListTests fixtures. The other short names (iz, ko, kq, ks, kt, lb, le, lg) stay until their roles are clear. The existing tests on distances, bit lookup and mismatched-owner exceptions should pass unchanged apart from the type names. A leftover reference to a removed name would fail the build.